Under Mono, opening a report definition in the report form goes wrong. While the form rebuilds its filter, sort and report tabs, the tab control fires its selection-changed handler. That handler then tries to ask about or rebuild the report before the preview window exists. Separately, when no object for old reports is registered, a report that expects a filter form ends up with none. The report form should build its tabs quietly and let the user switch to the preview. Old-style reports with no filter provider should still run on their own procedure, template and title.

PrepareTabsAndForms clears all controls and then adds and selects tab pages on avReportTab. On Mono, adding and selecting pages raises SelectedIndexChanged. The handler already returns early when nastavujuZevnitr is set or when there are no tab pages, but nothing sets that flag during the rebuild. So the handler runs against a half-built form, before the preview window is prepared. It probably tries to rebuild or confirm the report. I'll reuse the existing nastavujuZevnitr guard instead of adding another flag or detaching the handler, because the handler already honours it. I set it before ClearAllControls. It has to be cleared on every exit: the early return for a definition without a report, and after the tab selection at the end, before the viewer is prepared. If I miss the early return, the flag stays true and the user's later tab switches get swallowed. I'll also update the handler's comment to say the flag now covers tab building too.

The second problem is the branch that asks HlavniTrida.Instance.ObjektProStareSestavy for a filter. When that object is null, frmFilter stays null but HaveFilter stays true. The later code then treats the report as having a filter it cannot show. In that case I'll set definiceSestavy.HaveFilter to false, so the report runs without a filter form. That is the honest state when no provider exists.

A test should open SESTAVY, select "Seznam uživatelů", and wait for the form to show its sort tab first. The user then switches to tabReport, and the test checks that the Crystal viewer renders the rows. That checks the rebuild no longer triggers the handler and that a real tab switch still does. The preview forms' viewer controls are also moving into HorniPanel, which this form docks to fill.